The Resolume test puts its fake Preferences folder straight under the temporary home. The app, though, probably looks for Resolume under the user's Documents folder, so the test can miss the real path. It should use the same Documents path the app resolves, so that it really exercises reading prefs and applying with a backup.

Right now ResolumeLePrefsEAplicaComBackup builds the prefs path as Pasta.Casa plus "Resolume Arena/Preferences". The code being tested probably finds Resolume through Environment.SpecialFolder.MyDocuments, and on Linux that resolves to ~/Documents only when the folder exists, so the test and the app can disagree on where the files live. I want the test to call Environment.GetFolderPath(MyDocuments) itself and build prefs from that. First I touch Pasta.Casa, because that lazy setup is what points HOME at the temp folder. Then I assert that docs starts with Pasta.Casa, so the test fails loudly if it would write into the real user's Documents.

For this to work, Pasta's setup has to create the Documents folder; otherwise GetFolderPath probably returns an empty string. I'll add that with a short comment. Some of these test files seem to lack an explicit using for Xunit, probably because no global using covers it, so I'll add using Xunit at the top of each. The behaviour to pin down is unchanged: the old AdvancedOutput.xml is kept as a backup and the new one is applied.